When a block holder usage carries a blank colour value that is an ignore placeholder or is not a valid colour string, the DMU preview callback throws while building the brush. It should instead fall back to the default brush and keep updating the preview.

Right now the callback starts with a default SolidColorBrush. If m_sBlankColorHEXRGB is non-empty, it replaces the brush with ColorConverter.ConvertFromString of that string. The only guard is the empty check. So an ignore placeholder, or any malformed hex text, goes straight to the converter, and the converter throws a FormatException. That exception escapes the callback, and the preview update for this usage entry never finishes, including the step that makes the preview side visible.

I add two defences. First, I skip conversion when SiSStringTemplates.IsIgnore reports the value as a placeholder, because that case is expected and should not rely on an exception. Second, I wrap the conversion in a try/catch for FormatException, so other malformed strings leave colorToSet as the default brush. I catch only FormatException and not every exception so that unrelated failures still surface. It is probably worth checking whether the converter can throw other exception types for bad input. Tests should cover these cases: an empty value, the ignore template, garbage text, and a valid hex value. In each case the preview side should still become visible.